The salsa-spawning loop in `SalsasContainer` names a local variable `saslaSpawnItem`, a misspelling of "salsa". The typo makes the code harder to read and search for. It should use the correct spelling, and spawning behaviour should stay exactly the same.

In the loop, each loaded salsa object is asked for its `SalsaDispenser` component, which is stored in the misspelled local `saslaSpawnItem`. If that is null, the code logs "Created a salsa that is missing a choosable item!" and continues. Otherwise it passes the dispenser to `_SalsasSpawnPoints[i].SetAndSpawn`. The variable is local to this block, so renaming it touches only its declaration, the null check, the log concatenation and the `SetAndSpawn` call. Nothing outside the file can refer to it.

I could pick a new name such as `dispenser`. I'd rather just correct the spelling to `salsaSpawnItem`, so the name stays recognisable and the change reads as a pure typo fix. Nothing about control flow, the log text or the skip-on-failure behaviour changes. A check only needs to confirm that it compiles, that salsas still spawn at their points, and that an object without a `SalsaDispenser` is still logged and skipped.